Showing a dialog through the TopTitleButtonView lookup fails when no modal page is open. In some places the lookup calls Last() on an empty ModalStack and throws. In others it falls back to Application.Current.MainPage, which on iOS is a NavigationPage rather than a BaseContentPage, so the cast throws. Dialogs and the quick-menu lookup should work from the root page as well as from modal pages, on every platform. Every place that finds the current page should behave the same way.

Right now, three lookups in this file work out the "current page" in different ways. The first ShowDialog calls ModalStack.Last() unconditionally, so it throws when the modal stack is empty. The ShowDialog near line 96 and the lookup near line 220 do check stackPages.Count > 0. When it is zero they cast Application.Current.MainPage straight to BaseContentPage. The comment there already admits this breaks on iOS, where MainPage is a NavigationPage. So there are two causes: an unguarded Last(), and a fallback that ignores the navigation wrapper.

I'll use one expression everywhere. Take the top modal page if there is one. Otherwise try MainPage as NavigationPage and use its CurrentPage. If that gives null, use MainPage itself. The "as" plus "?." plus "??" chain covers both the iOS wrapper and a plain BaseContentPage root without any platform checks. I could write a shared helper, but the same selector also has to go into another file that does its own quick-menu lookup. Inlining keeps each site readable, and the change stays mechanical. The result is still cast to BaseContentPage and its Content to Layout. A CurrentPage that isn't a BaseContentPage, or Content that isn't a Layout, will still throw. That limit stays, and the comments should say so plainly. The outdated comment about needing a BaseContentPage MainPage on iOS needs rewording.

Tests should cover three cases. First, an empty modal stack with a NavigationPage MainPage whose CurrentPage is a BaseContentPage: the TopTitleButtonView is found and no exception is thrown. Second, an empty stack with a BaseContentPage as MainPage. Third, a non-empty stack: the topmost modal page is still chosen over the navigation page.